The connection code no longer builds against the current shared enum definitions. Different places spell the "no connection" state as `Unknown`, `kNoConnection` or `NONE`, and several other enum members and logging levels have also been renamed. The column and beam connection setters, the reset of a solution's connection results, and the ply-to-ply error logging all need to use the current names. The behaviour must not change: a member that has no connection gets one calculated, and a member that already has a connection is left alone. This matters because the connections module cannot ship until it compiles cleanly.

`SetConnectionColumn`, `SetConnectionBeam` and the private `SetConnectionMember` each contain the same guard. If `connectionsInput` exists and its `connectionType` is anything other than `ConnectionTypeEnum.Unknown`, they return early, so an existing connection is never overwritten. The reset path sets `connectionResults.connectionType` to `Unknown`. The ply-to-ply catch block logs with `LoggingLevel.ERROR` and then rethrows. The other code that changes with this file uses `ConnectionTypeEnum.NOCONNECTION` where it used `kNoConnection` and `NONE`, and `LoggingLevel.Information` where it used `Info`. That points to a single member, `NOCONNECTION`, as the sentinel for "no connection", and to the logging levels now being Pascal-cased, which makes `Error` the match for `ERROR`.

The fix is to rename each reference and leave the logic as it is. I considered adding a compatibility alias or mapping, but that would keep three spellings alive for one state, which is the confusion behind this work. I am assuming that `Unknown` meant the same thing here as `kNoConnection` did elsewhere, namely "nothing assigned yet". If `Unknown` was ever a separate state from "no connection", some members would now be recalculated or skipped differently, and this is worth confirming against the enum's definition. The comment above the reset still says "Unknown connection type". I will probably reword it so it does not mislead, although the code works either way.

All other uses of the old enum names elsewhere in the project, such as `COLUMN`, `Valid`, `ANY` and `DESIGN_NOTE`, need the same treatment, or the build stays broken. Tests should cover four cases. A beam or column whose `connectionsInput` holds `NOCONNECTION`, or is null, goes on to calculation. One holding any real connection type returns unchanged. The reset leaves `NOCONNECTION` in `connectionResults`. An exception in the ply-to-ply path is still rethrown after it is logged.